The application singleton is now called SWDApplication, but the friend-help UI script still refers to it everywhere by the old name VELDAVELApplication. That covers the Awake registration with the notice system, the friend and title lookups, the selected notice/work GUIDs, the server string cleanup, and all the UniWarningDebug logging. The project will not compile until every reference uses the new name. All of this script's behaviour should stay exactly as it is: friend selection, bonus tiers, page switching and warnings. The same goes for the other notice and work UI scripts that use the singleton.

Everything this script does goes through one global entry point. Awake registers the component as noticeSystem.friendHelpUI. The friend lookups read roleSystem.m_PlayerRoleData.sFriendData and sRoleBaseData.iCareersResetCount. Title levels come from titleSystem.GetTitleLevel. The current notice or work comes from tempDataSystem.selectedNoticeGUID and selectedWorkGUID. The server help data is cleared through gsScript.RoleDeleteString. Every error path logs through the static UniWarningDebug. All of it is written against VELDAVELApplication, both through .instance and statically. Once the application class goes by SWDApplication, none of those references resolve, so the file simply does not build.

The fix is a straight rename of every reference in the file to SWDApplication. I'm not touching member names or call shapes. The instance properties keep their names (roleSystem, titleSystem, tempDataSystem, gsScript, noticeSystem), and UniWarningDebug stays a static call on the class. Nothing around the references needs rewording: the bonus comparisons, the quicksort inside the friend ordering, and the ContainsKey guards all stay as they are.

I considered keeping the old name alive instead. One option is a using alias at the top of each file. Another is a thin VELDAVELApplication class that forwards to the new one. Either would shrink the edit, but the project would then carry two names for one singleton indefinitely. New code could grow on either name, and searching for callers gets harder. A forwarding class also risks a second static instance field drifting out of sync with the real one. A clean rename leaves one name and lets the compiler find every missed spot.

A few points need care even in a mechanical edit. In Awake, the registration on noticeSystem must keep targeting the same singleton. Work_ChooseNotice calls friendHelpUI.ChangeWorkContent through that field, so a mismatch would surface as a null reference rather than a compile error. The partition loop nests two instance lookups per expression, and I want both occurrences in each of the three lines changed. The Chinese warning strings and the values concatenated into them must come through byte-for-byte, so I'll edit only the identifier and not retype the literals.

This file doesn't stand alone. Work_ChooseNotice, Notice_AcceptNotice and Work_WorkExcuteInfo use the same singleton in the same way and need the same rename. There are probably more callers across the project, so a whole-solution search for the old identifier is the real completion check, including editor scripts and any string-based reflection or SendMessage uses. If the class's own source file is renamed in Unity, its .meta GUID has to be preserved. Otherwise the scene and prefab bindings to the application component would break; that still needs a look.

For verification, the first bar is a clean compile with zero remaining occurrences of VELDAVELApplication. Beyond that, a quick check should confirm the friend-help behaviour is unchanged, especially the two slightly different bonus rules. SetRoleData(int) gives Best only when the friend's title level is strictly above the player's main title. The Notice/Work content path gives Best at equal or higher level. Both fall back to Best when the player has no main title template. The prompt-text branches for a player with no friends versus some friends should still pick the same strings. Opening the friend-help panel from both a notice and a work entry exercises the Awake registration end to end.